The CySensor v3 Windows video source keeps its native sensor handle in a field named m_id. The older CySensor Windows source is being moved off its field called a, and the other device classes already pass a field called Ref to their native calls. That leaves one source using a naming style nobody else uses. This is a readability cleanup. The handle in this class should follow the same name as its sibling sources, so the drivers can be compared side by side and maintained together. Behaviour must not change in any way.

Today this source class keeps a private IntPtr, m_id, which holds the handle returned by createReference from CySensor_v3.dll. Every wrapper checks that handle before calling into the native library. LastError returns 0 when the handle is zero. IsConnected lazily creates the handle, but only when IsStarted is true. The setters for Exposure and Gain, plus SwitchFilter, the EEPROM, I2C, window, binning, laser, touch-mode, robust-mode and batch-id wrappers, all use the guard "handle non-zero and IsStarted". Start creates the handle, connects, registers the image and stopped callbacks, and starts. If connecting or starting fails, it deletes the reference, zeroes the field and throws. OnStopped deletes the reference and clears it.

Nothing here is broken. The problem is inconsistency. The older CySensor source, which I'm renaming from a at the same time, and the other device source that already calls setWindow(Ref, ...), both call the native handle Ref. No other source names its native handle in the m_ prefix style. That makes it harder to diff the v3 driver against its siblings. So the job is simply to rename m_id to Ref throughout this class. I'm keeping it a private field, not a property, because it is only an opaque native handle. Wrapping it would add indirection for no reason.

I considered two other approaches. One is to lift the handle into the shared base class. That would really merge the three sources. However, each source's native library has different semantics. The v3 source calls connectCamera while the older one calls initialize. The v3 IsConnected also checks IsStarted, while the older one does not. Unifying them would blur those differences and risk changing behaviour. The other approach is to keep m_id and rename the siblings to match it. That would churn more files in the wrong direction. A local rename is the least risky choice.

The main edge case is name collision. C# lets a field named Ref sit alongside the extern methods, because none of them is called Ref. Still, I need to check that the base class does not already define a member named Ref that this private field would hide without warning. The other concern is completeness. Every occurrence in this class has to move together: the guards, the lazy creation in IsConnected and Start, the error-path cleanup in Start, and the reset in OnStopped. If one is missed, the build fails, which is fine. The real danger would be a second field being left behind. Since m_id will no longer exist, the compiler guarantees the rename is complete. The order of operations in Start and OnStopped stays exactly as it is.

Alongside this, the older source's a becomes Ref too. I'm also making a few small tidy-ups elsewhere. I'm dropping a stray double semicolon after setWindow. I'm removing redundant double and string casts that do not change arithmetic results. I'm correcting a garbled doc comment on the Linux SetPropertyValue. I'm renaming locals such as classAudDevices to inputDevices and device_data to values. I'm shortening a fully qualified Windows.CySensorWindowsVideoSource reference. None of these should alter behaviour, but the cast removals deserve a second look. In each division, one operand remains a double, so the division still happens in floating point.

No new behaviour needs testing. Still, a regression check is worthwhile. With a v3 sensor attached, or a stub for the native library, Start should still connect and start. The Exposure and Gain setters and the other wrappers should still reach the native calls only while the source is started. LastError and GetBatchId should still return 0 when there is no handle. After OnStopped, the handle should be zero, so that a later Start creates a fresh reference.